Two merge bugs when combining downloaded logger records with live readings. A downloaded alarm whose end time falls outside the live alarm's end window is still merged into it instead of staying a separate event. A test's end record can also close a test on a different sensor port. Both give wrong event lists and end states.

In the matching check for an ended alarm, the code rejects the pair only when alarm.End is both before download_alarm.EarliestEnd and after download_alarm.LatestEnd. When the earliest bound is no later than the latest, both can never be true, so the end time never rules out a match. A downloaded alarm that ended minutes after the live one therefore merges with it. The condition has to reject when the end lies outside the window on either side, so the && becomes ||. The unended branch probably needs a separate look, but I am leaving it alone here.

For tests, the end-record loop walks _test from newest to oldest and closes the first open test whose start fits. It never compares Port, and the comment says so. With tests open on two ports, the newest one wins even if it is on the wrong sensor. I will add tt.Port == port to the condition and update the comment. Unknown starts are still accepted.

The tests should cover two cases. First, a live alarm that ends at minute 3, with a download that ends at 5–6, must yield two alarm events. Second, tests started on ports 0 and 1, followed by an end on port 0, must close sensor 1's test and leave sensor 2's test open. The test fixture needs a small helper to feed download test records.